Parameter and local variable names in the game manager are hard to follow. Methods such as pasarTiempo, getoxigen, getInteligent, getropa, getlashes and misionesActivacion take parameters named i or a that say nothing about what they hold. Loop variables are named e or macetaaa. In pasarTiempo the loop counter and the seconds argument get mixed up in a confusing way. I want descriptive Spanish names that say what each value means, with related files renamed the same way. Behaviour must stay exactly the same, because this is only about readability and maintenance.

Right now pasarTiempo(int i) adds i to time and then loops over macetas with a counter called e, passing i to each pasarTiempoPropio. That works, but it reads backwards: i, which normally means "loop index", holds seconds, while the index is e. The oxygen reset block iterates with macetaaa. getoxigen and getInteligent take i as an amount. getropa and getlashes take a, and misionesActivacion also takes a, which hides whether the bool means "activate".

I'm renaming the parameter to segundos and the counter to i. I'm renaming the foreach variable to maceta, amounts to cantidad, and the flag to activar. For getropa and getlashes I give the parameters the same names as the fields, ropa and pestañas, and assign through this. That matches the existing this.nombre = nombre style right next to them, rather than inventing a different parameter name. The catch is that every reference inside those bodies must use this. to reach the field, or the assignment becomes a self-assignment and silently stops working. The same care applies in Macetas.plant, where I'm renaming types to type and writing this.type = type. The later plantstypes[type] lookups then use the parameter, which has the same value as before. Macetas.pasarTiempoPropio gets segundos to match, and the local menet in ControladorDatosJuego becomes menuManager.

Since these are parameter and local renames only, public signatures keep their types and callers are unaffected. C# callers using named arguments would break, though, so that still needs a quick search. A test should pin down behaviour: after pasarTiempo(n), time grows by n and each planted pot's owntime grows by n. getropa and getlashes must actually update the fields, and plant must set the pot's type.